The client has no way to craft armor at the forge. It reads each armor's id, minimum hero level, slot and bonuses from the game state, and nothing more. It does not know which category an armor belongs to (players' or invaders'), how long crafting takes, what resources and materials the recipe needs, or how much each material class boosts the bonuses. It also has no list of materials. The forge screens need all of this from the state the server already sends. Without it they cannot show recipes, costs or class bonuses.

Right now the armor loop in ClientDictionary builds each Armor from id, minHeroLevel, an optional slot that defaults to 0, and the bonuses, then stores it in Armors. Everything else in the armor entries is ignored, and the top-level "materials" array is never read. The new forge code needs the missing data. It filters armors by having a non-empty Materials list, groups them by Category and ProtectionType, shows Time, and reads MaterialBoosts for the class multiplier. So the dictionary has to fill those fields on Armor and also keep a Materials lookup by id.

I'll extend the existing loop instead of adding a separate pass over the armors. The recipe belongs to the armor entry, under a "craft" object that holds time, a resources map and a materials array of id and count. Boosts sit beside it in "materialBoosts", keyed by class name.

Older or non-craftable armors may have none of this, so every part has to be optional. A missing "craft" is treated as an empty object, with time 0, no resources and no materials. A missing boosts object gives no boosts. A missing "category" falls back to "Player". Category and boost keys go through Enum.Parse. An unknown name would throw, which I accept, because the server and client enums are expected to match.

Materials get their own dictionary, holding id and name, read from state["materials"] and defaulting to an empty array. A test should feed state both with and without "craft", "category" and "materialBoosts" and check the defaults. It should also check that the recipe order is kept and that resource values parse as long.